In the function-code list, selecting several rows and then right-clicking one of them loses the multi-selection. Only the clicked row stays selected, so a context-menu action such as assigning codes to a user group affects just that one code. The whole selection should survive the right click and go to the menu action.

Right now LET_dataGridView_CellMouseDown only handles a right click on an unselected row. It moves CurrentCell to the LET_NoColmun cell of that row so the menu acts on it. A right click on an already selected row is left alone. Mono then narrows the selection to the clicked row after the event, so the menu sees one row. I can't stop that inside the handler, because the narrowing comes later. So on a right click on a selected row I capture SelectedRows as an array and BeginInvoke a restore that sets Selected back on each row once the grid has finished. Intercepting the mouse down in a subclass would be heavier and would still depend on Mono's internals.

The test should select F03 to F05 and fire a right mouse down inside an already selected row's cell through DataGridView's OnMouseDown. It should then click User1ToolStripMenuItem in a separate Ui.Run, so the deferred restore runs first, and assert that UserGroupCodes[0] holds all three codes.